The character's animation controller cannot yet snap a pet to its idle pose or run its walk animation. ForceIdle, StartMove and EndMove all throw as soon as they are called. Placing a pet or moving it should animate properly instead of failing.

Right now ForceIdle, StartMove and EndMove in CharacterAnimControll all throw NotImplementedException. Any caller that places or moves a pet stops there. DoSelected already works the same way I want the others to: it takes the Animator with GetComponent and sets a trigger. ForceIdle should jump to the idle pose at once, for example as the pet is placed, so Animator.Play("Idle") fits better than a trigger, which would wait on transitions. Walking goes from StartMove until EndMove, so I'll use a bool "Move" set true and then false, not two triggers. A bool also survives repeated calls without stacking queued triggers. Once the throws are gone, the System using has no purpose and can go.

The animator controller probably has to have an "Idle" state and a "Move" bool parameter. That still needs a check, because a missing name will not throw and will only log a warning. A test should call StartMove, then EndMove, then ForceIdle and confirm that none of them raises an error.